Equipment items are missing several things that the costume inventory, the better-gear prompt and the display screens need. An item can only be built from a full server record, so there is no simple way to make a display-only item from an item code, to copy an existing item, or to change its level. A weapon's basic attack has no value of its own. Also, the option list also returns base stats (attack and defence) when they sit in an option slot, so they show up as extra options. Each of these needs to work correctly.

Right now EquipmentItem has only two ways to be built. One is the empty constructor. The other takes everything at once: index, sequence, serial, code, amount, exp, level, enchant level, options, option-change count and wearing state. That works for items that come from the server. It is clumsy for a client-only item made from an item code, such as a preview or reward entry, and for copying an item that is already held. I want a short constructor taking a code and an optional amount. It gives no serial, no index and level 1. I also want a copy constructor that carries over every field and also _visible, since costumes now travel as EquipmentItem and their shown state has to survive the copy. Giving the options, option-change count and wearing state default values on the full constructor lets the short constructor chain through it, so I don't add more overloads. One open question is whether the base constructor copies the options array or keeps the reference. If it keeps the reference, the copy and the original share one array, and I still need to look at that.

The class can set the enchant level and the compose info together, but it cannot set the level by itself. I'm adding SetLevel and clamping it with Mathf.Max so a level below 1 becomes 1. Level 1 is the floor the client-only constructor uses too.

GetOptionValue already works out Weapon_AtkMax from StatusValue2 plus the compose value, then forge scaling. Weapon_AtkBasic has no case of its own, so it falls through to EquipItemOption.GetOptionData(optionCode).Value, which is probably not what the table means for a base stat. I'm adding a case that does the same thing from StatusValue3. Then a new _Offense property exposes it next to _OffenseMin. It returns 0 for anything that is not a weapon, so callers can add it up across all worn parts without checking the part.

GetOptionList currently skips only codes of zero or less, so a base stat sitting in an option slot gets listed as an option. The base stats come from _Offense, _OffenseMin and the related properties, and from _Defense, so the option list should leave them out. Otherwise a screen that shows both, or a stat sum that adds both, counts them twice. I'm adding a small IsBaseStat check that covers Weapon_AtkBasic, Weapon_AtkMin, Weapon_AtkMax and Armor_Def. I'm keeping it inside this class rather than on the status enum, because the rule "what counts as a base stat of gear" belongs to equipment. I'm also updating the summary comment so it says the list covers options only.

Tests should check the following. A code-only item has an empty serial, level 1 and the given amount. A copy keeps level, enchant, options and visibility. SetLevel(0) ends at 1. _Offense is 0 for armour and follows the forge and compose scaling for a weapon. GetOptionList no longer contains the four base stat types but still adds up the real options by type. Callers that assume a CostumeItem type need checking against the EquipmentItem-based costume inventory.